The web exception filter that maps service exceptions to HTTP status codes uses newer C# syntax, which stops the project from building with the older compiler and language version it must support. It should compile there and map every exception exactly as it does today.

OnException currently picks the status with a switch expression over the exception's type. ResourceNotFoundException gives 404, AccessDeniedException 403 and UnauthorizedAccessException 401. BusinessLogicException, or ArgumentException through an `or` pattern, gives 400. Anything else gives null. Switch expressions and `or` patterns both need a newer language version than we can assume. The same goes for using declarations, throw expressions and expression-bodied members in the services, so those files need the same kind of rewrite.

A plain if/else-if chain with `is` checks is the most direct older form. I keep the arms in the same order so the first match still wins. `is` matches derived types just as the type patterns do, so subclasses such as ArgumentNullException still map to 400. I considered a dictionary keyed on the exact type, but it would break that subclass matching.

A test should throw each of these types, plus an ArgumentException subclass, and check the resulting status code. It should also check that an unrelated exception leaves status null, so the filter does not handle it.